FAST decoding does nothing for fields that use the default operator. Decode returns 0 and adds nothing to the message, so those fields are missing and the rest of the stream cannot be read. A present field should take its value from the stream. An absent field should take the template's initial value.

Right now DefaultOperator overrides Encode and Decode to return default(int), overrides Reset with an empty body, and answers true to both IsPMapBitExist and IsFieldNullable. The decode result is offset 0 and no field, which breaks everything that follows in the message. The sibling operators (copy, increment, delta, constant) are getting real behaviour and a constructor that takes the template XmlElement, so the default operator needs the same constructor. That way the base can read the item, its tag and its initial value.

Decode becomes this: if IsPresent(pmap), call DecodeValue and move the offset forward; otherwise set Item.Current to InitialValue. Either way AddField is called and the new offset is returned. The default operator keeps no previous value, unlike copy, so I drop the Encode, Reset and IsFieldNullable overrides and let the base handle them. I keep IsPMapBitExist returning true. Tests should cover three cases: a set bit decodes the value from the stream and advances the offset, a clear bit gives the initial value and leaves the offset unchanged, and the field is added to the message in both cases.